The chart and report code in the Szczegoly classes has locals that are created and never used. Examples are DataSet instances and KeyValuePair lists that nothing ever fills. They produce compiler warnings and make the methods harder to follow. They should go, with behaviour left exactly as it is.

In this chart method, `DS` is created as a new DataSet right after the SqlCeConnection is constructed. Nothing reads or fills it, because the query data goes into the DataTable `tab`. Inside the loading block, the list `test` sits next to `dummyPoints` but is never touched, while `dummyPoints` and `tabAlarm` carry the real work. Both allocations are dead weight. Removing them cannot change what is drawn on `Liniowy8`, because neither is passed anywhere or read afterward.

The sibling chart methods, the report generator and the PDF dialog handler have the same pattern, so I am cleaning them together. That covers the unused DataSets, the empty lists, the unused path strings and the `dateNow.AddHours` call whose result is discarded. Before deleting anything, I check that no later line in the same method refers to the name. There are no tests to adjust. A build with no new warnings and unchanged chart output is the check.